The zero-quantity checks in the pharmacy billing page, IsZeroQuantityItem and the matching helper just above it, each store their result in a throwaway local named flag and then return it. That adds noise to short methods. They should return the condition directly while giving exactly the same results for every row.

Both helpers compare ITN_QTY and ITN_LOOSE against zero with decimal.Compare, combine the two results with the non-short-circuit &, put the boolean in flag, and return it. The local does nothing, so I return the expression directly in both places. I keep the expression exactly as it is, including the & and the Field<decimal> reads. That way the change is pure tidying: an item still counts as zero-quantity only when both columns are at or below zero.

The comment above the first body points out that Field<decimal> throws on DBNull and that & always reads both columns. I leave that comment and that behaviour alone, because changing how nulls are handled or switching to && would change semantics, and that is a separate decision. The two helpers are now identical, so folding them into one is tempting, but I don't know what calls the first one, and that needs a look first. Any existing tests should pass unchanged. A useful test pins the results for both columns zero, one positive, and both negative.